The item entry form checks its edit mode against members with unclear names, ajq and ajo. Nothing says which one means editing an existing item and which means starting a new one. That makes the new-entry guard and the close prompt hard to follow. Please make these checks read plainly as Edit and New, with no change in how the form behaves.

The new-entry handler refuses to start when mode is ajq or ajo. In that case it shows a message with the current code from codeEdit and returns. Otherwise it sets mode to ajo and then runs ResetForm and ApplyMode, in that order, so both see the new state. The closing handler asks the same question for those two modes. On Cancel it sets e.Cancel. On No, it calls SaveEntry(false) only when mode is ajo. Since ajo is the value assigned when a fresh entry begins, it means New, and ajq is the other active state, editing an existing item, so Edit. With that mapping the close logic reads plainly: declining on a new entry still runs SaveEntry(false), and declining while editing does not.

This is a rename only. Each comparison and assignment keeps its meaning, and the order of setting mode before ResetForm and ApplyMode stays. The risk is an incorrect mapping. I still need to check that ValueConverter.EditMode gives Edit and New the same underlying values that ajq and ajo had, and that other forms using these members are updated to match. A test should pin the behaviour. Starting a new entry while in Edit or New should show the message and leave mode unchanged. Closing with No should call SaveEntry(false) in New and skip it in Edit.